The code that opens the card detail view for a monster, equipment or item is copied into every SelectUnitDetail overload in both the coop team select menu and the quest coop list. Each copy repeats the null check and the show call. I want one shared routine for this so the two screens cannot drift apart when the behavior changes.

Right now each SelectUnitDetail overload in CoopTeamSelectMenu, and the matching ones in QuestCoopList, does the same thing inline. It skips the call when detailRoot is null. Otherwise it calls SetMonsterJoin, SetEquipJoin or SetItemJoin, then SetView(true). That gives seven copies across two classes, counting the QuestCoopList path that builds a MonsterJoin from a trn. I'll put this in one public static method on CoopTeamSelectMenu that takes the root plus the three joins, with only one expected to be non-null. A static method lets QuestCoopList use it without holding a menu instance. A shared base class would be heavier, because the two classes derive from different bases.

The branch order matters. It checks the monster first, then the equipment, and falls through to the item. So if all three are null, SetItemJoin(null) still gets called, the same as an item overload passing null today. A test should cover a null root (nothing happens) and each single-join case, checking that the matching setter runs and the view opens.